A navigation waypoint currently fires its "player reached" callback for whatever collider enters its trigger first, even though it holds a player tag. Props or NPCs can therefore advance the route by mistake. Only objects tagged as the player should count as reaching the waypoint.

Right now OnTriggerEnter checks only that onPlayerReached has a subscriber and that currentPlayer is null. It then invokes the callback and stores the entering object as currentPlayer. The playerTag field is kept but never used here, so any collider can claim the waypoint. That also blocks the real player until the intruder leaves, because the code stays silent until currentPlayer exits. The fix is to add player.CompareTag(playerTag) to the same condition. I prefer CompareTag over comparing gameObject.tag strings because it avoids an allocation and reports an unknown tag. With the check in the guard, a non-player never gets set as currentPlayer, so it can't lock the point. The class summary and the inline comment need to say "player collider".

There is an edge case in how the player is built. If the player's collider sits on a child object that lacks the tag, the player will no longer trigger. I need to look at how the player prefab is set up. The exit handler probably compares against currentPlayer, so it should be fine, but I'll confirm that. A test should show three things. An untagged collider entering does not invoke onPlayerReached and leaves currentPlayer null. A tagged collider then fires the callback once. A second tagged entry stays silent until the first one leaves.